Torus From Axis still passes `Rank.Tertiary` to its Nomen, and the unused `Grasshopper2.Types.Enumerables` import no longer suits the current Grasshopper2 API. The surface primitive components are moving off numbered ranks. This component should declare a rank from the newer named set so it keeps its intended place in the toolbar.

TorusFromAxis builds its Nomen with "Surface", "Primitive", slot 21 and `Rank.Tertiary`. It also imports `Grasshopper2.Types.Enumerables`, which the class probably no longer uses. The sibling tube components, such as ConeFromAxis, InnerTube and ModifyTube, are switching from Tertiary to `Rank.Normal`. The less prominent ones, like CylinderFromAxis and TubeFromAxis, go to `Rank.Obscure`. LoftFromCurves moves to `Rank.Important`. Tertiary lines up with Normal, so I'll use `Rank.Normal` here to stay consistent with the other tertiary-ranked primitives.

I'll drop the Enumerables using directive, as the siblings do. I still need to check that nothing in this file refers to that namespace, or the build will break. The name, description, category, subcategory and slot 21 stay as they are. A test or a quick toolbar check should confirm that Torus From Axis still appears under Surface › Primitive at the Normal tier, next to the cone and tube components.